The private callback that processes captured measurement data in the bridge is named with a misspelling, "Measurment". It makes the code harder to search and read, and it looks sloppy next to the correctly spelled `RockyHandleType.Measurement`. Rename it to the correct spelling without changing any behavior.

The handler `HandleMeasurment` is an `async void` method that takes the list of `CaptureData`. It is passed as the callback to `_captureContext.CaptureAsync` in both branches of the capture-mode check: the MINIMAL branch subscribes with INDICATE under the "Measurement" label, and the other branch subscribes with NOTIFY under "Individual". The misspelling is only in the identifier. Anyone searching for "Measurement" misses this handler, and it sits awkwardly beside `RockyHandleType.Measurement.GetName()`.

I'm doing a plain rename of the declaration and both call sites to `HandleMeasurement`. The method is private, so nothing outside this class can refer to it and nothing else needs to change. I'll still search the project for the old spelling, in case it appears in log strings or comments. There's no behavior change to test. The build passing and the existing capture tests still passing in both modes is enough.